The service addresses for the map data (the Overpass mirror, OpenTopoData and Nominatim) are typed out as literal strings inside each request method. The OSM element service alone repeats the same Overpass address in six methods, and the highway service has its own copy. Switching to another Overpass mirror, or pointing at a different elevation or geocoding endpoint, means hunting down and editing every copy, and missing one leaves the add-in talking to two servers. Each external base address should be set in one place, and every request should keep hitting the same endpoints it does today.

Right now every fetch method in the OSM element service does the same thing at its start: it makes an empty OSMElementData or OSMRelationData, builds a RestClient from the literal Overpass base address, and then builds a RestRequest whose path starts with "interpreter/" and carries the bounding box coordinates, with commas replaced by dots. The methods for buildings, leisure areas, docks, relations and the multi-line Overpass queries all repeat that literal. The highway service repeats it once more, the toposurface service hardcodes the OpenTopoData base, and the building lookup hardcodes the Nominatim base.

The problem is duplication, not wrong behaviour. Overpass mirrors get overloaded or change, and this one address sits in at least seven call sites across two files. Nothing ties the copies together, so one edit can quietly leave a method on the old host.

I plan to add a small static holder, UrlPathVariable, in a Static_File folder under the HTTP services namespace. It gets three fields, overpassUrl, openTopoDataUrl and nominatimUrl. Each service takes its base address from the matching field. I also thought about injecting a preconfigured RestClient or reading the addresses from a settings file. Both would mean threading configuration through a Revit add-in whose services today just new up their own clients, and that is more than this change needs. One static source of truth fixes the drift, and it can still be backed by configuration later without touching the call sites again.

The one edge case that matters is how RestSharp joins the base address with the resource path. Every request path here is relative, like "interpreter/?data=…", "reverse?lat=…" or the OpenTopoData locations query. So each field has to keep exactly the path segment and trailing slash that the current literal has. If the slash is dropped, or the Overpass value loses its "api/" segment, the joined address changes and the calls break. I will copy the values character for character. The coordinate formatting and query strings stay as they are. I am not touching the invariant-culture issue behind the Replace(",", ".") calls here.

While editing the using directives I will drop TaldaTix.Helper.RevitAPI and TaldaTix.Models.Building from this file and from the toposurface service, and import the new namespace instead. They look unused in these files, probably left over from earlier code. Before removing them I need to check the build to be sure nothing in those files still depends on them. The highway and Nominatim building services only need the new using and the swapped constructor argument. I should also search the whole project for any other literal copy of these three addresses, so the shared holder really is the only source.

For testing, the clients are built inside each method, so the simplest useful check is on the holder itself. A test should assert that each of the three fields equals today's base address exactly, trailing slash included. It should also assert that combining the field with a sample relative resource, such as an "interpreter/" path, gives the same absolute address the old literal gave. That catches a mistyped or reformatted constant, which is the only way this refactor can change behaviour.